A pathfinder test is flaky. Right after a map part is queued for async recreation, the test asserts that map creation is in progress. The background worker can pick up and finish the part before that assertion runs, so the test sometimes fails. The check should hold every time.

The test creates a box, calls RecreateMapPartAsync for one spot, and then asserts MapCreationInProgress straight away. That is a race. A worker thread drains the queue of parts to recreate, and on a fast machine it may already have taken the part and finished before the assertion runs. The flag then reads false even though the code behaves correctly. Sleeping or retrying would only shrink the window. The queue is probably guarded by the private field lockObject_mapPartsToRecreate. I still need to confirm that the worker takes that lock before it dequeues.

If it does, I can hold that lock in the test around both the enqueue and the assertion. The test reaches the field through reflection, so PathFinder itself does not change. This assumes RecreateMapPartAsync enqueues under a Monitor lock on that same object. Monitor locks are reentrant on the same thread, so the enqueue should not deadlock. I should confirm the enqueue does not hand off to another thread that also needs the lock.

The wait and the later route assertion stay after the lock is released, so the worker can finish and the route still goes through (0, -2). If the test needs BindingFlags, it has to import System.Reflection.